The test for importing a texture into the stones' library checks the name, the typed sizes and the save. It never opens the material preview, either from the import's preview button or from its preview switch. A broken preview, or a return that fails to bring back the import, would go unnoticed. The test should cover these paths.

ATextureImportedIsSavedWithTheSizesTyped picks a 300 x 150 picture and asserts the name and the 300/150 fields. It then types 1200 and 600 and confirms, and never goes near the preview. I want it to press btnPreview, run a couple of frames, and check that the import view is hidden. Then pressing MaterialPreviewView's returnBtn should bring ImportMaterialView back as open. Next, clicking togOpenPreview through MainStage.Click should open MaterialPreviewView, and a second click should close it. Two frames is a guess at how long the view switch needs. I will use the fewest frames that pass, and I want to know why each one is needed. After the preview round-trip, the rest of the test still types the sizes and confirms, so the save assertion still catches any state the preview breaks.

The preview probably renders through the ModelViewer's background. The host's first scene builds the BJ canvas and its images but gives it no camera. So LoadFirstScene also has to add a BJCamera child with a Camera and set it as bjCanvas.worldCamera. I need to check that the preview code actually needs that camera. I will also update the doc comment there and the test's comment.